When a client's clock agrees with the server's, or differs by less than half a second, the uploaded report's header still says "offset +0 s". Since a positive offset means the client clock is ahead, that reads as if the client were ahead when it is not. An offset that rounds to zero should print as a plain "0"; real offsets should keep their sign.

In ReportUpload, the header line that records when a report was received formats (upload.ClientUtc - now).TotalSeconds with the custom format "+0;-0". With two sections, .NET uses the first for positive values and zero, and the second for negatives. A negative value that rounds to zero in the second section also falls back to the first. So an exact zero, a small positive like 0.3, and a small negative like -0.3 all come out as "+0". The comment just above says a positive offset means the client is ahead, so that "+" misleads whoever reads the report.

The narrowest fix is a third section, "+0;-0;0". .NET applies the third section to zero and to any nonzero value that rounds to zero under the first or second section, so all of those print "0". Real offsets keep "+5" and "-5". I won't special-case the value in code, because the format string already expresses exactly this. A test should pin exact zero, tiny values of both signs, and whole-second offsets of each sign. It should also check that the rest of the header line around the offset is unchanged.